The CopyTo methods that map the ds032002 types onto the newer urn_cz__mzcr_ns_dasta_ds4_ds_ip types are full of redundant casts. Nested members such as nazvy, prepocet, nejistota, hodnoceni and skala are cast to their own declared type before CopyTo is called on them. These casts do nothing at runtime. They clutter generated-looking code and probably raise redundant-cast warnings. The calls should read plainly, with no change in what is copied, which destination types are created, or how exceptions reach the mapping context.

In this file each CopyTo checks a member for null and then calls CopyTo on it with a fresh destination object and the shared ctx. Each call is wrapped in an explicit cast to the type I expect the member to already have: ((_nazvyType)this.nazvy), ((_prepocetType)this.prepocet), ((_nejistotaType)this.nejistota), and inside the try block with the exception catch, ((_hodnoceniType)this.hodnoceni) and ((_skalaType)this.skala). If each member is declared with exactly that type, which the naming strongly suggests and I still need to confirm in the declarations, the cast is an identity conversion. Dropping it cannot change which CopyTo overload binds or what happens at runtime.

I'm removing only the casts and leaving everything else as it is: the null guards, the destination constructors, the ctx argument and the surrounding try/catch. Another option would be to rewrite the guards with null-conditional operators, but that changes the shape of the code and whether dest's field gets assigned at all, so I'm not doing it. I'm also not adding "this." to the calls. The other files doing the same cleanup write plain nazvy.CopyTo, and matching them keeps the mapping code consistent. One of those files also drops casts on return values, and some loosen the (object) casts in the PropertyChanged add/remove loops.

The real risk is a member whose declared type is a base class or interface. In that case removing the cast could bind a different CopyTo or fail to compile. I'll check each field's declaration, hodnoceni and skala in particular. The compiler will catch most mistakes. A mapping test that copies a populated object and compares the destination members should pass unchanged, and one case with null members should show dest left untouched.